The spin-skill guard flag in the boss's two-handed sword attack (Attack_Dajian2) is called `bigdamege`. It is misspelled and misleading: it doesn't mark big damage, it marks that a spin (Round) is in progress. The same flag exists across the other Dajian and Hammer attack classes. Rename it everywhere so the guard reads for what it does and the classes stay consistent.

In Round, the flag is checked together with animation.IsPlaying("changzhuan"). It is set to true before the first DidPunch(30), and it goes back to false only after the follow-up hits, each of which waits on the animation still playing. So its only job is to stop a second spin from overlapping one already running. In the player classes it also blocks normal attacks. The name `bigdamege` suggests a damage multiplier, which invites misreading. Renaming it to `spinning` describes the state accurately, and that beats adding comments to explain a bad name.

This is a pure rename of a private field, with no behaviour change. Every read and write has to move together: the declaration, the guard in Round, the set, the reset, and the explanatory comment above the guard. In this file the field is probably touched only inside Round, but I'll search the file to be sure. The sibling classes Attack_Dajian, Attack_Dajian1, Attack_Hammer and Attack_Hammer1 get the same rename so the pattern stays uniform. It is private, so nothing outside the class can reference it. The check is that everything compiles and that spin timing and hit behaviour are unchanged.